The custom mode registry works, but several locals in it are hard to read or misleading. `_smName` and `_smGuid` look like fields. `bDisabledPanel`, `bDisabledGm` and `bDisabledSm` are cryptic. `staleGm` holds a gamemode that is not stale at all. `go` suggests a GameObject, but it is an options-text component. `mode2` says nothing about what it holds.

I want these names to say what each variable holds, so the locked-setting, alias and refresh paths can be followed without re-deriving their meaning. Behaviour must not change at all. This is part of a wider readability pass over the mode code.

The file registers custom modes and keeps gamemode setting toggles in sync. In `Register`, the calling mod is detected into `_smName` and `_smGuid`, which are copied onto the `Mode` entry and used in the info log. The toggle handler has a branch for settings that are locked as disabled. There it forces the toggle off, then finds the panel, its gamemode and that gamemode's save entry so it can remove the setting id from `activeSettings`. Those three are named `bDisabledPanel`, `bDisabledGm` and `bDisabledSm`. After a toggle, every `UI_GamemodeOptionsText` is refreshed through a loop variable called `go`. The start-sync patch resolves aliases and reads `HasActiveSetting` from a variable called `staleGm`. Finally, a loop over `_disabledLocks` forces locked modes off through `mode2`.

None of these names is wrong for the compiler, but each one misleads a reader. The leading underscore on `_smName` reads like a private field, and "sm" could be StatManager as easily as source mod. `staleGm` suggests an out-of-date object, when it is really the gamemode whose settings the run is seeded from: either the instance itself or the alias target. The comment above it repeats the misleading name. `go` is the usual shorthand for GameObject, which this is not. `mode2` only tells you that another `mode` exists in the file.

I am choosing plain renames over restructuring. The logic is short and already correct. Pulling the locked-branch lookup out into a helper, or merging the two "force off" paths, would change control flow for no gain and would widen what has to be re-verified. The new names are `sourceModName` and `sourceModGuid`, `lockedPanel`, `lockedGm` and `lockedSave`, `optionsText`, `settingsGm` and `lockedMode`. They tie the two lock-related sites together by vocabulary without touching their structure. The comment in the start-sync patch has to name `settingsGm`, or it will point at a variable that no longer exists.

Renaming needs care around scope. The toggle handler already has a `mode` local, and the disabled-lock loop sits in a method where `mode2` was presumably chosen to avoid a clash. I need to confirm that `lockedMode` and the `locked*` names do not collide with anything else in their methods. The `out var` names in `Register` must stay consistent across the object initializer and the log line. The log text itself, including the "(from …)" suffix, must stay exactly as it is.

The same pass touches the sibling mode classes. They currently inject with the literal "*", and one of them checks Liminality through the raw string "galnozo_liminal_mode". They should go through the registry's all-gamemodes constant and `LiminalMode.ModeId` instead, which probably means that constant has to be defined or exposed on `CustomModeRegistry`. The existing comments about "*" in those files can stay, since they still describe what the value means.

Since nothing should behave differently, tests should pin down existing behaviour. Registering from a detectable mod should still record `SourceMod` and `SourceModGuid` and log the "(from X)" suffix. Toggling a disabled-locked setting should still leave the toggle off and remove the id from the current gamemode's saved `activeSettings`. Start sync through an alias should still read active state from the alias target, and should treat every mode as off when the target is missing. Locked modes should still receive `OnToggle(false)` regardless of their saved state.